In the Cap4 Game1 brownie questions game, setting toAsk to N plays N+1 sentences before the game ends, which is one more than configured. Also, once a sentence is fully matched, its leftover frames still respond to clicks while the stars play. The game should end after exactly toAsk sentences, and finished sentences should ignore clicks.

Right now BrownieQuestions_ParticleSystemDone checks asked >= toAsk. Since asked is only counted after a round finishes, the check sees the count from before the sentence just answered, so one extra sentence is played. The doc comment on toAsk even describes this as "toAsk + 1 sentences". I'll compare asked + 1 >= toAsk instead, which counts the sentence that just ended. I won't move the increment earlier, because asked is probably used elsewhere in the round flow. The doc comment should then say the game ends after the toAsk-th sentence. Game5's ParticleSystemDone has the same off-by-one and should get the same fix. Tests that set toAsk = 1 while expecting two rounds need to set 2.

Separately, on "Match done!" the other QuestionFrame children of currentSequence remain clickable until the next sentence fades in. I'll set interactable = false on every QuestionFrame under currentSequence at that point. I'm assuming the next sentence's frames are made interactable again when they fade in, and that still needs checking. A test should click the leftover frame after the last bubble is answered and assert that nothing changes.